Sound cues are played by passing raw string names such as "Buzz", "Button_RollOver" and "Button_Click" in many places. A typo in one of those names compiles fine and only fails when the game runs, usually as missing audio. Cue references should be checked at compile time and be easy to find and rename. The feedback-buzz calls in this file should follow that pattern.

In this file, the feedback path for player one and, when `mPlayer2` is not null, player two sets the red feedback text location and resets its display timer. Then it calls `GameGlobals.Sounds.PlayCue("Buzz")`. The same literal appears in several tower and upgrade purchase checks elsewhere, and the menu code passes "Button_RollOver" and "Button_Click" the same way. Nothing ties these strings to the cues that actually exist. Renaming a cue, or misspelling one, can't be caught before runtime.

I want the sound object to expose named cue members grouped by category, so callers write `GameGlobals.Sounds.Misc.Buzz` and `Sounds.Button.RollOver`. A set of scattered string constants in each class would still let call sites fall back to literals and wouldn't group related cues. Grouping also makes the available sounds discoverable. The `Misc.Buzz` and `Button.*` members probably still need defining in the sounds class, and `PlayCue` has to accept them. The edit here is mechanical: the call sites keep their conditions and feedback logic. A test should check that every exposed cue member resolves to a cue that actually plays, with "Buzz" in particular still sounding on both players' failure feedback.